The invoice allocation view's designer code still refers to the old Dalvador.Controls action type and pulls in the ForwardSoftware shared image list namespace. The rest of the build now takes its action class from Burkovsky.Controls. This view should compile and behave like the other views, with its detail action coming from the same library they use.

Right now the designer part of VInvoiceAllocation declares DetailAction as a Dalvador.Controls.TTntAction and creates one in InitializeComponent. It also imports ForwardSoftware.Windows.Forms.SharedImageLists. The other views, such as the tax confirmation frame, declare their actions as Burkovsky.Controls.TTntAction. The main window also builds its shared actions, DetailAction among them, from that type and registers them in a TTntActionList. The view's own ActionList1 is a VarCom10.TTntActionList, which probably expects the Burkovsky action type now. A Dalvador action would then no longer fit it, or would not compile.

The fix is to change both the field type and the constructor call to Burkovsky.Controls.TTntAction and to drop the unused using. I keep the fully qualified names instead of adding a using so the designer format stays as it is. Other files are still open items. I need to check whether the code-behind or the form's base class still depends on a ForwardSoftware image list type, and whether any handler signature for DetailAction's Execute changes with the new type. A test should confirm that the view builds and that DetailAction is listed in ActionList1 and fires through the popup's Detail1 item.